After a point is removed from a tile shape, the coordinate index list can go out of step with the coordinate list. Later additions may record indices past the end of the coordinates, and remaining indices may not be shifted. Indices must always refer to the right points.

`Add` appends the point to `Coords` and records `m_numberCoord` in `CoordIndex`, then increments the counter. The counter is never rewound when a coordinate is removed. So after a removal, the next `Add` stores an index one past the real position of the new point. I make `Add` take the index from `Coords.Count` before appending. That ties it to the actual list size, which is cheaper and more robust than also decrementing the counter in every removal path.

In the removal code, the loop only acts when it finds an entry equal to the removed `index`. Only then does it remove that entry and run the inner loop from `i`, which probably shifts the following entries down. If the removed coordinate has no entry in `CoordIndex`, nothing is shifted at all. I widen the trigger to the first entry that is at least `index`, and remove that entry only when it matches exactly. This assumes `CoordIndex` is roughly ascending. I still need to check what the inner loop does and whether the outer loop breaks afterwards.

A test should add several points, remove one from the middle, and add another. It should then check that every `CoordIndex` value is below `Coords.Count` and points at the expected point. It should also cover removing a coordinate that has no index entry.